Clicking Add in the default width list fails when the list is empty: it throws instead of adding a row. Users who clear every entry can no longer add widths. Adding to an empty list should give a first width of 100.

AddItem suggests a new width by reading WidthList[WidthList.Count - 1].Width and adding 100. The existing comment already warns that the list must not be empty. Nothing in the method enforces that, though. When the user deletes every entry, Count - 1 is -1, the indexer throws, and the command fails. The fix is to fall back to a base of 0 when the list has no items, so the first suggestion is 100. When items exist, the behaviour is unchanged: 800 still gives 900.

I could disable the command when the list is empty, but that would leave the user unable to add anything at all. A default base keeps the command usable and matches the existing "last plus 100" rule. The rest of the method stays the same: it builds a DefaultWidthViewModelItem, adds it, and selects it. A test should cover both cases: an empty list produces a single item of width 100 that is also selected, and a list ending in 800 gets 900 appended.